The check that decides whether a field such as "ZLDJ" or a suffixed name like "ZLDJ0" gets the area-weighted mean is worked out again for every overlay record in the loop, even though the field name never changes inside it. Work the decision out once per run so the loop stays simple and the rule is stated and documented in one spot.

Inside the while loop over recordSet, each record tests strMRZD with StartsWith("ZLDJ", Ordinal) and checks that Substring(4) is all digits. Only then does it update dPJZB as a running area-weighted mean and add dArea to dSumArea. strMRZD is not changed anywhere in the loop, so every record gives the same answer. The repeated string work is waste, and the condition sits in the middle of the arithmetic, where it is hard to read. I'll compute a bool, bAreaWeighted, once before recordSet.MoveFirst(), put a comment there saying which names qualify, and have the loop test that flag. I am keeping the StartsWith plus All(char.IsDigit) logic rather than writing a new pattern. That way "ZLDJ" itself still qualifies, since Substring(4) is empty and All on an empty sequence is true. Names such as "ZLDJX" still do not qualify.

Substring(4) only runs after StartsWith succeeds, so it cannot throw on a short string. If strMRZD can be null, the hoisted check would throw where the loop check did before. That now happens even when the result set is empty, so it is worth checking how callers set it. A test should pin down that "ZLDJ" and "ZLDJ1" take the weighted branch and "ZLDJA" does not. It should also repeat the example from the comment: area 30 at grade 2, then area 10 at grade 4, gives 2.5 with a sum of 40.